The dialog forms still carry boilerplate that hides what they do: event handlers declare sender and e arguments they never use, ByVal is spelled out on every parameter, and summaries run over several lines. The code should be tidied to a leaner, consistent style without changing behaviour, so the dialogs are quicker to read and maintain.

In the Information dialog, the Shown handler takes sender and e but never reads either. It sets the OK caption and fills labels from synolorApp.CurrentInputFile, the brigade file name and clsLines.Count. Val0 spells out ByVal on its one string parameter. VB lets a Handles method drop the whole argument list when the event arguments are unused, so I can declare dlgInformation_Shown with no parameters. I can also drop ByVal, which is the default anyway, and fold the three-line summary into one line. I'll drop "read-only" from it too, since the one-liner only needs to say what the dialog shows. I'll keep the argument lists where a handler actually reads e, such as the Validating handlers that set e.Cancel.

The same tidy runs across the other dialogs so the style stays consistent. Behaviour must not change: the labels should still show "-" for an empty or missing name, and the OK caption should be unchanged. A quick check that opening the dialog with no input file shows "-" is enough to pin that down.